The SysdebugMEpLog managed object, which represents a management controller's log, is an empty placeholder today. It has no rn pattern, no known child classes and no properties. Callers cannot read a log's type, id or capacity, cannot change its admin state, and cannot build its relative name. They also cannot walk to faults raised under it. It should be usable in the same way as the other managed objects that are being filled out alongside it.

Right now SysdebugMEpLog registers a UcsMoMeta with an empty rn string, an empty child list and no property metadata. Besides Meta, its only member is the constructor that passes Meta.XmlTag to the base class. So anything that relies on metadata, such as naming, attribute access and child typing, has nothing to work with for this class. The fix follows the pattern I'm applying to CommSnmp, CommSnmpUser and FaultInst. I declare a UcsPropertyMeta for each attribute and pass them all into the UcsMoMeta. The attributes are type and id (read-only), adminState (read-write) and capacity (read-only). The rn is "log-[type]-[id]", and FaultInst is the child class. I add typed properties that go through GetAttribute and SetAttribute. Only AdminState gets a setter, because that is how the access types are marked. Type and Id are naming properties, so I add a static MakeRn(type, id) that delegates to Meta.MakeRn. That way callers don't hand-format the rn.

The order of the arguments matters. MakeRn presumably fills the placeholders in order, so type has to come before id, matching the pattern. A test should check that MakeRn("SEL", "0") gives "log-SEL-0". It should also check that the read-only properties have no setter, that AdminState round-trips, and that the meta lists FaultInst as a child. I still need to confirm that UcsMoMeta.MakeRn does positional substitution the way I assume.